The code that fills the order list from the query response is harder to read than it should be. Each row is built in a local named `temp_user`, but the row is a `useclass.Trad_order_list` order, not a user. The list is also cleared twice in a row before it is rebuilt. Similar leftovers appear across the project: throwaway conversions, intermediate variables that add nothing, and vague names like `str1` and `use_id`. I want this code to read clearly, with names that match what they hold. Behaviour, the data sent and the rows displayed must all stay exactly the same.

Today, once the response code checks out, the loop reads `count` from `jo["data"]["info"]` and calls `Revokeorderlist.Clear()` twice. It then builds one `useclass.Trad_order_list` per entry in a local called `temp_user`. That local gets the id, the mapped display id and product name, amount, price and formatted trade time. It also gets a direction label, where "0" means buy and anything else means sell, and a flag label for 0, 1 or 2. Any other flag value leaves `str_flag` unset. Finally it gets the trade fields, then `settextcolor()` is called and the row is added. The second `Clear()` does nothing because the list is already empty, and the local's name says it holds a user when it holds an order.

The fix is small. I drop the duplicate `Clear()` and rename the local to `temp_order` everywhere it is used. I keep the existing ordering between `getout_id` and `getproduct_name`, because the name lookup takes the display id produced by the first call. I'm not restructuring the direction and flag branches. Mapping them differently would be a behaviour change. For example, an unknown flag should still leave `str_flag` unset, and this task does not ask for that to change. The same applies to the odd extra indentation on a few assignments: it is harmless, so I leave it alone.

The other files get the same kind of cleanup. The start_time code computes `Convert.ToInt64(ts1.TotalSeconds).ToString()` once and throws it away, then computes it again into `str1`. That becomes a single `str_start_time`, used in both the MD5 sign string and the `start_time` parameter, so the sign input and the posted value stay identical. In the self-picking handler, `use_id` becomes `self_picking_id`. It feeds both the sign and the `ids` parameter, so I have to rename both uses together. Two query handlers assign a temporary `array` only to call `Count()` on it; I'll inline that. In each case the concatenation order of the sign must not move.

There is no new logic to test, so checks should pin down that nothing changed. For a known response, the order list should have the same rows, labels and timestamps as before. It should still be emptied before it is refilled. For fixed inputs, the sign and parameter strings in the start_time and self-picking requests should be byte-for-byte what they were before the cleanup.